The test suites copy the same setup code in several places. Each one builds a party slot frame by hand with the same controller, backgrounds, status and change button. Each one also drives the conversation page line by line with the same block. This makes the tests long, and a change to the prefab layout has to be repeated in every copy. The setup should live in one shared place so every test builds these pieces the same way.

In BattleFlowTests, the party page loop adds a PartySelectBaseController to each "Unit_k/Unit_Sprite_BG" frame. It fills in BGSprite and the frame_leader, frame_partner and frame_normal names, renames Status to "Sprite_Status_Bg", adds a UnitStatusBaseController, and hangs a "Button" tagged PartyEditUnit under ChangeUnit. UnitTests repeats those eight lines word for word. UnitTests and MenuTests also repeat about fifteen lines that drive ConversationPageController. The only differences between those copies are the flag being watched and the page name to return to.

I'll move both blocks into TestGame as helpers, PartySlot(frame) and Conversation(showing, page), because TestGame already holds shared helpers such as Fill, Prefab, Run and QuestSteps. The conversation helper takes a Func<bool> so each caller keeps its own static flag, and it returns the collected lines so the callers keep their existing assertions. Behaviour has to stay exactly the same: the same ordering, the same DeleteModel call, and the same Destroy at the end. Each test's existing assertions should still pass unchanged.